The event interpreter is full of explicit casts that do nothing: an integer converted to float right before it is multiplied or divided by a float literal, or a value cast to the type it already has. They clutter code that is already dense, hide the casts that do matter, and show up as redundant-cast warnings. I want these no-op casts gone from the event-reading paths and the related helpers. Every computed value must stay exactly the same: fade ratios, effect ratios, tile-to-world positions, offsets and scaled readings.

In `EventManager`, many event operands are read with `ReadEvent(2)` or `ReadEvent(4)` and then turned into floats for positions, durations and ratios. The common form is `(float)(short)ReadEvent(2) / 100f` or `(float)exInt[2] * 0.24f + 0.12f`. Both `GetReadEventFloatToShort` and the four-byte counterpart do the same thing against `divisor`. The effect case computes `(float)mode / 100f`. The fade cases 1002 and 1004 repeat the pattern twice per call. The tile-to-world conversions near 2550, 2882 and 2912 and the offset case near 2935 use it too.

Every one of these `(float)` casts is redundant. When an integral operand meets a float operand in `*`, `/` or `+`, C# already promotes the integral one to float through the same conversion an explicit cast performs. So `(short)x / 100f` and `(float)(short)x / 100f` give the same float. `exInt[2] * 0.24f` matches `(float)exInt[2] * 0.24f`. `((short)x + 1f)` matches `((float)(short)x + 1f)`. This holds whether `ReadEvent` returns an int or a wider integral type, because both convert to float implicitly. `mode` and the `exInt` elements are integral, so the same reasoning covers them.

The casts that must stay are the `(short)` ones. They do real work: they turn the raw two-byte reading into a signed 16-bit value, so negative coordinates, offsets and ratios come out negative. Removing those would change results for any negative operand, so I keep every `(short)` and drop only the float cast that sits outside it. I also keep the evaluation order. Each `ReadEvent` call advances the read cursor, and argument lists like the two fade ratios or the `Vector2` offset components are evaluated left to right whether or not the cast is there. The reads stay in the same order, and the comments describing the scaling stay correct.

The same cleanup applies beyond this file. In `NPCController`, `gameObject.transform.position` is already a `Vector3`, so the `(Vector3)` casts are no-ops. In `LoadDataManager`, the `(int)` on a `ReadEvent` result is probably redundant, which suggests `ReadEvent` already yields an int. The `(int)` inside `Mathf.Abs((int)(short)...)` is also redundant: a `short` argument binds to the int overload, because the int conversion is a better match than float. The absolute-value behaviour for the warp flag therefore stays the same. The rest of the project still needs a check for similar casts, and each one has to be examined the same way so that no narrowing or sign-changing cast gets swept up with the harmless ones.

One alternative would be to suppress the redundant-cast warning, but that leaves the noise in the source. Another would be a helper for "read short as float". That would change the call structure and interleave reads differently, for no real benefit. Plain removal keeps the code shape and the cursor order exactly as they are.

Tests should pin down the documented numbers and sign handling. Tile (3, 2) must still map to (0.84, -0.72). A map-effect tile must use -0.12 on y. An effect mode of 150 must give a ratio of 1.5, and a fade operand of 50 must give 0.5. An offset operand of 100 must give 0.24 world units. A negative two-byte operand, for example one read as -1 after the short cast, must still produce a negative position or offset. `GetReadEventFloatToShort` and its four-byte sibling must still return the same values for a range of divisors, including negative inputs.